The code-behind for ArtGenerationPage is hard to read. Almost every reference is written with its full namespace, such as `global::Xamarin.Forms.ContentPage`, `global::ArtImageGenerator.ViewModels.ArtGenerationVM`, `global::ArtImageGenerator.Resources.Localization.LocalizeResource.Ok` and `global::Xamarin.Forms.DependencyService`. The local flag that holds the generation result is called `isGenImgOrErr`, which suggests it means "image or error" when it actually means the request succeeded. Please tidy the page so it reads like ordinary hand-written C#, and give the result flag a name that says what it means. Behaviour must not change: the same alerts, the same request paths, and the same busy handling.

The page currently spells out most types by their fully qualified, mostly `global::`-prefixed names. That covers the base class `ContentPage`, the `VM` field of type `ArtGenerationVM`, the constructor's `new ViewModels.ArtGenerationVM()`, four separate `LocalizeResource` references inside OnGenerate, the `CancelButtonTitle` in the cropper setup, and the `DependencyService.Get<Services.IImageService>()` call in the crop-success handler. None of these qualifications is there to resolve an ambiguity. They are just noise, and they make the alert calls in OnGenerate span several lines of namespace text.

The cleanest fix is to add `using` directives at the top of the file for `ArtImageGenerator.Resources.Localization`, `ArtImageGenerator.ViewModels` and `Xamarin.Forms`, and then use the short names throughout. I could alias only `LocalizeResource`, but that would leave the other long names in place and make the file inconsistent. I'll leave the `Services.` and `Stormlion.ImageCropper...` references as they are. `Services` already resolves relative to the enclosing `ArtImageGenerator.Views` namespace, and the cropper type is only used once, so shortening it buys little.

One thing I need to be careful about is that importing `Xamarin.Forms` brings a lot of names into scope. I have to make sure nothing on the page, such as `ImageCropper` or any project type, collides with a Forms type of the same name. Each remaining reference is either still qualified through `Services.` or `Stormlion.`, or is one of the now-imported types, so I don't expect any ambiguity. It still needs a compile to confirm. The class is also `partial`, so the XAML-generated half declares the same class. That half has its own usings and isn't affected, but its base type must stay `ContentPage`, which it still does.

The flag `isGenImgOrErr` holds the boolean returned by `GenerationImageService.FromImage` or `FromText`. It is then tested with `!`, and a false value triggers the error alert. So true means the request succeeded, and `isSuccess` is the accurate name. The logic around it stays exactly the same. `IsBusy` is still set before the request and cleared before the result check, the By Image branch still requires both `VM.IsByImage` and a non-null `pickFile`, and the size arguments stay at 512 by 512.

No other files change alongside this one, but I should check whether any of them depended on the old qualified names. A rename of a local variable can't leak outside the method, and removing a `global::` qualifier doesn't change what a name binds to, so the page's public surface, the `VM` field, is unchanged.

There is no behaviour to test here. The real check is that the project builds without ambiguous-reference errors. A quick manual pass is also worthwhile: trigger the empty-description alert, a failed generation, and the cropper's cancel button, and confirm each one still shows the localized text it showed before.